In the festival group list, clicking a group's delete button removes whichever group is currently expanded rather than the one clicked. If nothing is expanded, the click does nothing. Users can lose the wrong festival group. The delete button should remove its own group whether or not that group is expanded.

Right now btnDelete_MouseLeftButtonDown ignores the sender and works on CurItem, the expanded group. It checks CurItem.IsSystemFestival, asks for confirmation, then removes CurItem.CurFestivals.Key from ComVar.CurUserPrograms.UserFestivals and calls DateToForm to rebuild the list. Every ucFestivalGroup probably wires its btnDelete to this one handler, so the handler has no idea which row the click came from. If another group is expanded, that group is deleted. If CurItem is null, the click is silently ignored.

I will find the owning group by walking pnlFestivalGroupList.Children and matching each item's btnDelete against sender. This avoids relying on the visual tree or on a Tag that may not be set. After the match, the system-festival check, the confirmation and the removal work on that group instead of CurItem. If nothing matches, the handler does nothing. A test should delete a collapsed group while a different group is expanded and confirm that only the clicked group's key is removed. It should also check that a system festival still shows the "系统节日不可删除！" message.